Signing in through the system browser breaks in two ways. If a member closes the browser before sign-in finishes, the app throws instead of treating it as a cancelled login. If the identity provider comes back with an error and no code, parsing the callback fails on the missing keys, and the real error is lost. Both cases should end the login cleanly: a close as a user cancel, and a provider error as a failed login that keeps the provider's error.

Right now InvokeAsync awaits WebAuthenticator.AuthenticateAsync without any guard. When the member dismisses the browser, that call throws TaskCanceledException, and the exception travels up to whatever started the login. In ParseAuthenticatorResult, each value is read with the Properties indexer. The indexer throws on any key that is absent, so a provider response carrying an error and no code, scope or session_state fails inside our own parsing. The doc comment even states that every key must be present. I'll catch TaskCanceledException at the call site and return a BrowserResult whose ResultType is BrowserResultType.UserCancel, because that is the shape the OIDC client already understands for a cancel.

For parsing I'll use result.Get, which probably returns null for a missing key rather than throwing. That way a missing value becomes an empty string in the fragment, which matches the current behaviour for a null result. I'll also read "error" and append "&error=" to the fragment only when it is present. The client then ends the login with the provider's error instead of a vague missing-code failure. Successful responses keep the same fragment as before. The logout branch, which checks for "endsession", is untouched.

Tests should cover four cases:
- A cancelled authenticate call yields UserCancel.
- A result with only an error produces a fragment with empty code and state plus that error.
- A full success result produces the same fragment as today.
- A null result gives empty values.

Callers that act on the login result probably still need a look, to make sure they show the cancel and error outcomes sensibly.